The pre-warm code in LifeBarMgr, which fills each kind of life bar pool, is cluttered. In every branch the requested bar is first stored in a numbered local (_lifeBar1 through _lifeBar8) that is used only once, on the next line, to add it to _leaveList. These throwaway names add noise and make the branches look more different than they are. I want this section tidied so each branch reads plainly. Behaviour must stay exactly the same: the same bars are requested in the same order and returned to the pool the same way.

Each branch of the pre-warm switch in LifeBarMgr has two loops. The first runs _num times, calls one of the Require methods (RequireOwnHeroPropertyBar, RequireMobPropertyBar, RequireUGCAttackPropertyBar, RequireUGCDefencePropertyBar, RequireTaskTargetPropertyBar, RequireMobWithSuperArmorPropertyBar, RequireMobPropertyBar1) and adds the result to _leaveList. The second loop, which I am not touching, hands those bars back. The comment in the first branch says they are returned with the same false flag that Recycle uses. The trouble is in the first loop. Each result goes into a numbered local that is read once, right away, and then dropped.

The fix is to pass each Require call straight into _leaveList.Add. That drops the numbering, which runs _lifeBar1 to _lifeBar6 and then _lifeBar8, with no _lifeBar7 in these branches. Why that number is missing is unclear, and it doesn't matter once the locals are gone. I could go further and fold the seven near-identical branches into one helper that takes a delegate. The per-branch return loops and the branch I'm not editing make that a bigger change with more risk, though. For now I'm only removing the dead locals.

Order of evaluation doesn't change. Each Require call still runs once per loop pass and is added before the next pass. So _leaveList fills in the same sequence, and the return loop sees the same indices. If a Require method returns null, null is still added, as before. Nothing outside this method needs to change, because the locals had no scope beyond each loop body.

A test should pre-warm each pool type with some _num and check that the pool's available count afterwards matches what it was before this tidy-up. It should also check that _leaveList is left in the state the following code expects. Comparing the objects handed out against the objects returned would confirm that nothing is lost or duplicated.